When saving the exported workbook fails, for example because the file is already open in Excel or the folder cannot be written to, the "Please wait" box stays open and the error goes unhandled. Instead, the box should close, the failure should be logged, and the user should get a warning.

Right now the method fills the worksheet, opens a HourGlassMessageBox titled "Please wait", calls wb.SaveAs(XLSXfilename), closes the box, and hands the file to Process.Start. Nothing around SaveAs catches anything. If SaveAs throws, and a locked or unwritable target is the likely cause, fmb.Close() is never reached. The wait box stays on screen and the exception leaves the method. The comment above that block even states this gap.

I'll wrap only SaveAs in a try/catch. On failure the catch closes fmb, writes the message and stack trace through WriteErrorLog, raises OnWarning with the file name, and returns so Process.Start never tries to open a file that was not written. I prefer this to a try/finally with Close, because a finally would still let the exception escape and skip the logging and warning. Keeping the try narrow means a failure from Process.Start is not reported as a save error. The comment needs rewording to match. A test should force SaveAs to fail and check that the box closes, one log entry and one warning appear, and no process starts. The success path should behave as before.